After `QueryNode` runs on a set, later navigation calls on the same set can misbehave, because the node-definition lookup it shares stays narrowed. Querying nodes should leave the set fully usable, so that a lookup like `NodeName` on the root still returns "Policy".

`QueryNode` sets a filter on `mrsNodeDef` to find the matching node definitions. It then either returns the one-element array holding "" when `RecordCount` is 0, or loops over the rows, copies each `NodeID` into `QueryNode1`, and returns that array. Neither path clears the filter. `mrsNodeDef` is the shared definition recordset, so later Find-based lookups probably search only the leftover filtered rows. That would break something like `NodeName(POLICY)` after a query for "Driver".

I will reset `mrsNodeDef.Filter = 0` on both return paths, at the start of the empty branch and right after the loop, so the empty case is covered as well as the normal one. Other methods that filter `mrsNodeDef` may have the same problem and still need a look. In `NavigateAndQuery` I will query "Driver" first and check that the first ID is "1002". Then I will assert that `NodeName(POLICY)` is "Policy" and that the other navigation checks still pass, which shows the filter was cleared.